The SwipeDemo tests that feed frames into the emulated scanner and barcode-gun serial ports are unreliable. Each run can leave stale port links behind, a frame can be lost or the pseudo-terminal can go away after a single write, and the window test sometimes checks the firmware label before the form has set it. The tests should deliver every frame to the running MainController, start each run from clean ports rather than leftovers from an earlier run, and wait for the firmware text instead of expecting it to be there already.

Right now the fixture starts one socat per config key, ScannerPort and BarcodeGunPort, and each one joins two pseudo-terminals: one linked at the configured port path for the application, and one linked at that path plus "-in" for the tests. The fixture waits until both "-in" links exist. The static Write helper opens the "-in" link as a FileStream, writes the ASCII frame, and closes the stream again. So every frame opens and closes a pty end, and data only gets through if socat is still running, the application has the other end open, and nothing is dropped when the writer hangs up.

That setup is fragile in a few ways. When the writing end of a pty is closed, socat can see a hangup and stop, so frames after the first may never arrive. Frames written before the application opens its end can also be lost. And the wait is not a real check: it looks for the "-in" links, and links left over from an earlier run whose socat is gone would probably satisfy it straight away.

Instead I will give each port a single pseudo-terminal linked at the configured path, with the other side on socat's stdio, and start socat with its standard input redirected. The test writes into that stdin and flushes. The pipe stays open for the fixture's whole lifetime, so there is no open and close per frame and no hangup. The wait-slave option makes socat hold off until the application opens the slave end, so nothing written early is thrown away. Before starting each socat I delete the configured path, and then wait for that same path to exist, so the wait only passes once this run's link is in place. I thought about keeping the pair and just leaving the FileStream open, but then the fixture would also have to own writer handles alongside the processes. Writing through the process's stdin does the same job with less.

The fixture keeps the processes in a dictionary keyed by port config key and exposes it internally, so the tests can reach a port's stdin by the same key they already pass to Write. Because of that, Write stops being static and goes through the fixture instance the test class holds. Dispose kills every process in the dictionary, just as it killed the old array. The order stays the same: the ports are set up before formMain and MainController are created, so the application opens a link that already exists.

There is a separate race in WindowShowsTheReaderStatesAndTheFirmware. The firmware label is set just after the connected state, so checking it right after the form comes up can catch it still empty. I will first wait until form.Firmware equals "Firmware VCOM-SIM 2.4.1", which keeps the exact-text check, and then assert DeviceConnected and DeviceSupportsEpass, which should already be true by then.

A few edge cases are worth keeping in mind. Write pushes text through StandardInput, which is a text writer, so the frames have to stay ASCII, as they already are; I should check that its encoding adds no preamble. The explicit flush matters because otherwise the frame can sit in the writer's buffer. The tests should show that several frames in a row on the same port are all received, and that a frame written right after the fixture starts is not lost.